The simulated Beckhoff bus link has no test showing that a digital output channel lands in the output image file and that a digital input channel reads its byte from the input file. Shutting the link down is also not clean: when DeInit runs while the input-reading thread is asleep between lines, the thread should simply end. Instead it hits an interruption it does not handle, which can take down the host process or test runner. DeInit needs to end that thread quietly, and a test should cover output, input and shutdown together.

The input loop in the simulated link advances `_currentLine`, wrapping to 0 after the last line, and then calls `Thread.Sleep((int)InputSpeed)`. DeInit wakes this thread to stop it, so the sleep throws `ThreadInterruptedException`. Nothing in the loop catches it, and an unhandled exception on a worker thread is fatal to the process. I want to catch that exception around the sleep and return from the loop, since being woken only ever means "stop". I prefer this to shortening the sleep or polling a flag. Those would change how fast the simulated input advances, and they still leave DeInit waiting up to a full `InputSpeed` period.

The test needs a long `InputSpeed`, for example 60 * 1000 ms, so the thread is almost certainly asleep when DeInit runs. That makes it exercise exactly the interrupted-sleep path. The input file is a `NamedByteData` holding a header line and then one data line "00 12 00 00". A digital input channel at `ByteOffset` 1 should then report bits 1 and 4, in an eight-element bool array.

A digital output channel at `ByteOffset` 3 writes bits 0 and 2. The test should then find exactly one file in the output folder, whose last line has "05" as its fourth space-separated token. Reading the output back should return the value that was written.

Both channels are linked to the same bus and initialised, input first. The `finally` block calls DeInit on both and deletes the temporary folder, so a failing assertion still leaves no thread or files behind. I'll use a fresh folder under the temp path with a GUID in its name so parallel runs don't collide. The test project also needs the System.IO, System.Linq, common data and Beckhoff driver namespaces.